Several sync methods in the DataSync code take a list parameter called `gatepasses`, even though the lists hold van loadings, bag dispatches or dispatch details rather than gate passes. Examples are SaveVanLoading, SaveDispatchBag, SaveDispatchDetails and their local-save and update counterparts. Anyone reading these methods is misled about what data flows through them, and the name looks like a copy-paste leftover from gate-pass code. Each parameter should be named after the kind of record it actually carries. Callers and the methods' behaviour should stay exactly as they are.

Right now SaveVanLoading takes a List<VanLoadingAPIModel>, SaveDispatchBag takes a List<BagDispatchAPIModel>, and SaveDispatchDetails takes a List<DispatchAPIModel>. All three call the parameter `gatepasses` and loop over it with `foreach (var model in gatepasses)`. The same pattern repeats in the local save methods (SaveLoading, SaveBag, Save) and in the update methods (UpdateDispatchDetails, UpdateVanLoading, UpdateBagDispatch). Nothing about these lists is a gate pass. The name only tells a reader the wrong thing, and it makes the neighbouring comments about keys and update lists harder to match up with the data.

I want one naming scheme for the whole family so a reader sees the same word for the same record type everywhere. That means `vanLoadings` for the van-loading lists, `bags` for bag dispatch, and `details` for dispatch details. I am renaming parameters only; the method names stay as they are. Method names appear at call sites, so changing them would spread into other code. A parameter rename stays inside each method. The one caveat is C# named arguments: if any caller writes `gatepasses:` explicitly, it would stop compiling. I still need to search for that, though probably every call passes the list positionally.

Behaviour must not move at all. The SQL text, the connection handling, the open/close pattern and the return values all stay identical, and only the loop variable's source changes its name. The empty-list paths and the first-failure paths described in the doc comments keep working the same way. No new test is really needed. The existing tests for these save and update methods, if there are any, should still pass unchanged. A build of the whole solution is the real check that no named-argument caller of the old name was missed.